Parameters declared in discovery.xml as File resources cannot yet be turned into parameter items. The same goes for a parameter that only stands for itself by name, tagged ParameterOnly. These items are wanted so that file-based parameters load from the discovery document alongside the other resource kinds and behave consistently with them.

Right now ParameterItem has its itemValue field and a GetParamList override, but I have nothing that builds one from a bare parameter name or from a discovery.xml File resource. DeploymentProviderArgument is gaining the same pair of constructors, one taking plain values and one taking an XPathNavigator, so I'm following that shape. The name constructor passes parameterName and zs.ResourceType.File to the base and keeps the name as itemValue. The navigator constructor chains to it with the "parameterName" attribute and then sets Name from the "id" attribute.

Chaining keeps the value assignment in one place. A missing attribute comes back from GetAttribute as an empty string, not null, so a resource without an id ends up with an empty Name. Callers that read discovery.xml still need a look to route File resources here. A test should pin down that the item's value equals parameterName while its Name equals the id.